The debug overlay code refers to the network sync state through a partly qualified `Net.NetSync` every time it reads a value. This sits in a debug tools folder where other files are being tidied to read namespaces through using directives. The overlay's client and server status lines should read the same way, with no change to the text they print.

In the overlay's status block, a client shows whether `NetSync.HasSnapshot` is set, plus the last ping when `LastPingMs` is zero or more. A server shows `ModData.IsDirty` and the counters for snapshots sent, deltas sent and dropped requests. Every NetSync read among these goes through `Net.NetSync`, because the file only imports `System.Text`, `UnityEngine` and `ValheimDynasty.Core`. The qualified form works, but it is noisy and unlike the style being used in the neighbouring dev-command file. That file now imports `System`, `System.Reflection` and `UnityEngine` and drops its inline `System.` and `UnityEngine.` prefixes.

I'll add `using ValheimDynasty.Net;` and use plain `NetSync` everywhere in this file. An alias or a local holding the type would be more ceremony than the problem needs. One thing to check is that no type or member named `NetSync` is already reachable through `ValheimDynasty.Core` or `UnityEngine`, because that would make the short name ambiguous. Nothing about behaviour should change: the same branches, the same `>= 0f` guard on ping, and the same strings. No new test is needed. A build plus a quick look at the overlay as client and as host should confirm the output is unchanged.